Chat messages that arrive without IRCv3 tags, as a plain ":nick!user@host PRIVMSG #channel :text" line, currently come through with no sender name. Such a line should take the viewer's nick from its prefix, just as tagged lines do when they lack a display-name.

Right now the sender comes from the display-name tag. When that tag is missing or empty, I look for the first " :" and the first '!' and take the text between them, but only if the " :" comes before the '!'. That works for tagged lines, where " :" separates the tags from the prefix. On an untagged line the prefix sits at the very start, so the first " :" is the one before the message text. That lies after the bang, the check fails, and the user stays empty.

Rather than write a separate parsing path, I treat a line that starts with ':' as having its prefix colon at a virtual position of -1. Then the same substring, starting at colon + 2, begins just after the leading ':' and runs up to the bang. The lower bound of the check has to admit -1. Tagged lines, which start with '@', behave exactly as before as long as they contain a " :"; one with no " :" at all now has its colon at -1 as well. One thing still needs a look: a prefix without a '!' whose message text contains one would now pick up a wrong slice. I'll add a test that feeds an untagged viewer line through the stub Twitch server and checks the nick, next to the existing tagged cases.